The diagnostics-history plug-in still refers to the old widget types, TabControlWidget and Widget. The core UI library it builds against now names these TabWidget and WidgetControl, with matching changes such as IWidgetController and SetEnableState. The control code needs to follow the library so the plug-in compiles again and keeps its launcher and hot-item behaviour.

This control class holds the current launcher in _SelectedLauncher, typed as TabControlWidget. It also has a hot-items check that loops over the widget list, casting each entry to Widget before reading Controller.BindableItemCollection. The core library now exposes these as TabWidget and WidgetControl. In this file, the field type, the loop's cast type and the text that mentions them all need to move to the new names. The logic stays as it is: the loop still skips an entry whose controller or collection is null. The comment keeps its warning that an IWidget of any other type throws at the cast instead of being skipped, so I only swap the type name in it.

The public method name DisposeTabControlWidget stays, because callers probably use it. Only its summary text changes. The sibling view model and view need the same renames, along with IWidgetController and SetEnableState. The new test host builds widgets against IWidget and IWidgetController, so a test should check that the hot-item check and the launcher wrapping still work with TabWidget.